The IP allocation helpers in the utilities class use the name "network" for values that are actually full IP addresses: the parameter of IsIpAlreadyInUse and the locals in the range-availability check and the next-free-IP lookup. This misleads readers, who may take them for network prefixes. Please rename them so they say what they hold, with no change in behaviour.

Two of these helpers build a string from a network part, a dot, and a final number. That string is a host address, not a network. Yet the range-availability loop names it `net`, the next-free-address method names it `network`, and IsIpAlreadyInUse calls its parameter `network` before comparing it to `device.IpAddress`. Next to a real `networkPart` variable, this makes it hard to tell prefixes from addresses. I'll rename the loop value to `candidateIp`, since it is being tested for availability. The next-free-address local becomes `nextIp`, because that is what the method returns, and the parameter becomes `ip`.

This is purely a rename, and the logic stays the same. The increment loop, the `> 254` cutoff that returns false, and the equality check against `IpAddress` keep their current form. IsIpAlreadyInUse is public, but callers pass the value by position, so its call sites probably need no edit. Named-argument use elsewhere is worth a quick search, though. No new tests are needed beyond confirming that the existing ones for address allocation still pass.